In MirrorMan, SelectMirror takes two bools named first and second. Nothing in the signature says which mouse button each one stands for. Callers have to read the body or the comment to learn which way the mirror turns. Rename the parameters so that the meaning and the direction of rotation are obvious at the call site.

Right now SelectMirror(Mirror mirror, bool first, bool second) stores the mirror in mSelectedMirror. If first is true it rotates the mirror by 15 degrees. Otherwise, if second is true, it rotates by -15. After that it plays MirrorTurnSfx whenever that clip is set. The only thing tying these flags to mouse buttons is the comment ("Left click turns 15 degrees one way, right click 15 the other; left wins if both"). The names first and second invite someone to pass the buttons in the wrong order.

I'll rename the parameters to leftClick and rightClick. The behaviour stays exactly the same: left still wins when both are true, and the sound still plays even when neither is true. C# callers that pass the arguments by position need no edits. Callers that use the old names as named arguments would break, so I still need to check for those. I could have replaced the bools with an enum, but that would change every call site, and all I need here is clearer names. A test should confirm that leftClick gives +15, rightClick gives -15, and both together give +15.